The loops over the object descriptions in the OBRIFEN communication class use the loop variable name `_i`. The underscore prefix makes it read like a field, and the name says nothing about the element. The loops should use a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Two loops use the loop variable `_i`. One is in the `ObjectOmschrijvingen` property setter, which sets each item's `ParentObject` to this. The other is in the generic value-setting switch, which casts each `BaseOBRIFENObject` from the incoming enumerable and adds it to a freshly created `ListOBRIFEN_Communicatie_ObjectOmschrijving`. Elsewhere in the class the underscore prefix marks backing fields like `_ObjectOmschrijvingen`, so `_i` looks like a field, and it doesn't say what the element is. I'm renaming it to `omschrijving` in both places. That matches the collection name and fits both the typed loop and the loop that casts from the base type.

This is purely a rename of a local, so nothing outside these loops is affected and no other code needs to change. I'm deliberately leaving the odd behaviour noted in the comment alone: the rebuilt list doesn't get FieldName, ParentClassIdentifier or Parent. Changing that belongs in a separate change. Existing tests should pass unchanged, and no new test is needed.